The game has no way to log out. At startup it goes through the login stage and then the lobby, once, and there is no path back. The player should be able to log out the way the user service defines it, which deletes the account the game logged in with. The game should then return to the login screen and ask again how to log in, guest or Facebook, and continue to the lobby with the new login.

Right now `Initialize` calls an `async void RunStages`, which resolves a `LoginStage` and then a `LobbyStage` and sends the `IStageManager` to each of them in turn. Nothing keeps the login stage after that and nothing can re-run the sequence, so logging out has no place to go. The user service's logout deletes the account, and deleting it needs the authenticator the login stage used. So I keep the resolved `LoginStage` in a field and read its `Authenticator` from there. I split the stage run into an awaitable `RunStagesAsync`. The startup path keeps a thin `async void` wrapper, so a stage that fails at launch still ends in the frame loop as before. A public `LogoutAsync` deletes the account through `IUserServiceFacade.DeleteAccount` and then awaits the stages again. Because it returns a Task, callers and tests can observe errors instead of losing them.

The stages are probably transient, so each run should resolve a fresh `LoginStage` and overwrite the field. I'm assuming the login stage exposes `Authenticator`, which still needs a look. The login stage itself has to show its screen and ask when there is no saved session. A test should log in as a guest, call `LogoutAsync`, and check three things: the login prompt asks again and the user is no longer logged in, the returned task finishes without an exception once the player picks guest, and the new user id differs from the deleted guest's.